The game hardcodes the 1280x720 screen size wherever it tests whether an enemy has come on screen or works out the radial-blur centre on a kill. If the display size ever changes, these checks and the blur placement go wrong. They should follow the configured display width and height.

Right now an enemy's framein flag turns true once its projected spos falls inside -10 to 1280+10 horizontally and -10 to 720+10 vertically. When an enemy is destroyed, the blur centre is ep.X/1280.0f and ep.Y/720.0f. Both literals assume a fixed 1280x720 frame. At any other resolution the on-screen test is wrong, and blurx/blury no longer map to 0..1. The same literals also appear in the boss, player, shot and bullet code, so all of them have to be fixed together. Otherwise the clamping, culling and blur behaviour would disagree between systems.

I'll use stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT everywhere instead of introducing per-file constants, so there's one source of truth. The 10-pixel margin and the -35 X drop threshold stay the same. One thing to check is that DISPLAYWIDTH and DISPLAYHEIGHT are floating-point types. If they are integers, divisions like ep.X/stg.DISPLAYWIDTH still work because ep.X is a float. A test should confirm that at 1280x720 framein and blurx/blury come out exactly as before, and that at a different size the edges move with it.